The shared base activity crashes with a null reference in some cases. This happens when the navigation drawer opens, or when "refresh listings" is picked from the context menu, in activities that have no slider, map fragment or context view. Tracked activities are also not always removed from the tracker on teardown. These shared actions should work in every activity.

The drawer's DrawerOpened handler always sets sliderLayout.Paused, and the "refresh listings" context action always calls mapFragment.DeselectSelectedMarker, sliderLayout.SetState and contextViewLayout.AnimateCloseContextView. This base code runs for every activity. Not every screen probably creates a slider, map fragment or context view, so those fields can be null there and the calls throw. I'll guard each access with a null check and keep the rest of the handler unchanged. SupportInvalidateOptionsMenu still runs, and the connectivity check and refresh still go ahead. I prefer per-field checks over skipping the whole block, because an activity may have some of these views and not others.

During teardown, the tracker lookup matches on activityRefTrackingID. If that ID is unset or shared, SingleOrDefault can match the wrong entry or throw on duplicates, and the activity stays tracked. Matching with ReferenceEquals against this removes exactly this instance. Tests should open the drawer and trigger refresh in an activity without these views and expect no exception, then destroy an activity and check it is gone from ActivityReferenceTracker.